In the matching room's boost item list, buying a boost you don't own does not work in the host. The list's buy window exists, but its product detail window has none of the parts it needs, so pressing a row's buy button cannot open a usable detail or carry out a gold purchase. A player with no boosts should be able to buy one from the room and then slot it. Today that only works if the boost is already owned.

Right now MatchingRoom adds a ShopBuyController named "Buy" under the BoostItemListPanel and sets it as the panel's buyController. Nothing is built beneath it. Its detailWin has no product parts, so the detail can't open or show anything, and the buy flow stops there. The test story is moving from "an owned item is set" to "none owned, buy it via the row's BuyButton, the detail's gold button, and the confirm window, then set it". That means the detail window has to be fully built. The confirm window also has to be reachable as Buy/UICmnMsgWin, which probably comes from the controller's own blank setup, but I still need to check that.

I'll keep the controller in a local so I can pass it both to Blanks.Set and to a second step. That step takes the detailWin child and runs ProductParts on it with the "Win" name and all five product detail types: weapon, map, other, chat and costume. This is probably the same helper the shop screen already uses for its detail window. Reusing it keeps the two detail windows alike, which is better than hand-building only the types a boost needs, because the detail may switch between type parts by product. I'll also update the method comment to mention the detail window's parts. The test should check three things: the detail reaches Opened, a PBShoppingItem with ShopId 50001 is sent, and the OK confirm appears before the boost is set.